The PvP ladder's point shop doesn't work against our server yet. A player on the ladder page who presses the shop button should see that day's goods for their group, each priced in ladder points, along with their current point balance. Buying an item they can afford should deliver the card, deduct the points on the server and update the balance on the page. Trying to buy something that costs more than they hold should show the "not enough points" message without sending any purchase. Without this, ladder points have nothing to spend on.

The test class covers the shop jobs one at a time against a running client and our server. Each test opens a page, clicks through it and checks both the UI and the server-side player state. It uses helpers like Home, w.Click, w.RunUntil and Count for request tallies. Job 49 is the PvP currency shop. The table rows we need are the ladder rows 6101 and 6102, which sell cards 200201 and 200202 for 30 and 80 ladder points. What has to work end to end is reaching PvpRankBattlePage from the fighting hub, pressing "Redeem", and getting a PvpStorePage filled from the server's answer. The stock is group 1, which the player gets at login, and the page should also carry the player's points. After that, a purchase request under "pvp/buy" has to grant the card and subtract the price.

The client keeps its own copy of the points in Self.pvpPoint, and the server keeps Me.PvpPoint. I seed both to 100 so the page's affordability check and the server agree. Probably the page refuses on the client side when the price is above the held points. The server handler still needs to check too. But the test can only see that no "pvp/buy" request goes out, so the refusal case is pinned by the request count staying the same and message 5000274 appearing.

One oddity: after a purchase the page rebuilds its rows, and the rebuilt rows are named "peddlerItem_N" instead of "pvpItem_N". I follow the names as the client produces them rather than assuming they stay stable. The second click targets peddlerItem_1 for that reason. The store's balance label sits under PvpStoreTop(Clone)/Integration/Value and must refresh from 100 to 70. So the buy response has to carry the new balance, or trigger a refresh that does.

In the test I wait for the PvP hub buttons and for Self.IsClickBtn to clear before clicking the first PvpButton, because the hub ignores clicks while busy. Before pressing Redeem I wait for the ladder to show its four PvpItems. The assertions cover the listed prices of 30 and 80 and the shown balance of 100. After the buy I check that the album grows by one and holds InfoID 200201, and that the server balance is 70. For the failed buy I check the refusal box text, that "pvp/buy" wasn't called again, and that the balance is still 70. Then I return Home so later tests start clean.